The job tests repeat the same small helpers in several test classes. Each has its own copy of a picture-file maker for the phone's camera and gallery, a DispatchProxy fake builder, and a private barcode scanner subclass. The copies have started to drift apart, for example in file prefixes and fixed sizes. There should be one shared version that every job test uses, so a fix or change only has to happen once.

In ItemPhotographyTests, a private static Picture(color, width, height) writes a solid-colour PNG to the temp folder with SkiaSharp and returns its path. SellHoundPhotographyTests has a near copy that always makes 32×24 images and uses a different file prefix. The shelving tests each declare the same Fake<T> proxy helper and a private Scanner subclass of BarcodeReader. I'll put Picture, Fake and a Scan extension on WedgeBarcodeReader into one static TestPhone class, next to PresentationRecorder. I'm using the real WedgeBarcodeReader with SendCharacters and SendEnter rather than a private subclass, because that is closer to what the host's scan does.

Here, the only caller becomes TestPhone.Picture(SKColors.Red, 64, 48), and the size stays the same. The SellHound callers have to pass 32, 24 explicitly to keep their current images. Temp file names lose their per-class prefix. Nothing should depend on the prefix, but the camera and gallery host code probably deserves a quick look. The shelving classes import TestPhone statically so Fake and Scan calls read as before. No new test is needed: the existing photography and shelving tests should pass unchanged, which confirms the shared helpers behave like the copies they replace.